Writing variables through the remote variable access code gives wrong results in some cases. For 32-bit writes to data-memory variables (acDMDP, acDMPTRSPINDEXED), the value on the controller is wrong, apparently because the wrong half of the 64-bit value is sent. Byte-order handling also seems to follow the variable's declared access mode instead of the mode actually used for the transfer. And setting a single bit on a plain register variable does not behave like setting a bit on a register-bit or map-bit variable. Writes should store exactly the intended value, in the correct byte order, for every access mode.

Right now each write path decides whether to reverse the bytes on little-endian hosts by checking variable._enAccess against acDMDP and acDMPTRSPINDEXED. The same routine also works with tmpType, which probably holds the access mode actually used for the transfer. When the two differ, the big-endian swap is applied or skipped wrongly. I'll base all three reversal checks on tmpType so byte order matches the mode really used on the wire. Whether tmpType is set in every path before these checks still needs a look.

The 32-bit branch is plainly broken. It allocates an 8-byte buffer the size of ui64Data, fills byteArray with all 8 bytes of ui64Data, and may reverse them. Only 4 bytes are written, but after reversal the low 32 bits sit in the last 4 bytes, which the existing comment admits. For data-memory modes this sends the upper, usually zero, half. I could copy from an offset instead, but that depends on whether reversal happened. Casting to uint before GetBytes is simpler: byteArray holds only the 4 low bytes, reversal stays inside them, and they land in the first 4 bytes of the buffer in every case. The comment has to describe this new layout. The 8-byte allocation can stay, since only 4 bytes are used.

In the bit-manipulation switch, acREGISTER currently misses the acREGBIT/acMAPBIT case, so a SetBitValue on a register variable skips the bit-number handling. I'll add it to that case. Tests should check the exact bytes sent for 32-bit and 64-bit writes under acDMDP, acDMPTRSPINDEXED and a non-reversed mode. They should also cover a value with nonzero upper bits, to show truncation keeps the low half, and a bit set on an acREGISTER variable.